When `getTag` reads tags out of an ATR's historical bytes, it keeps scanning past the end of the historical bytes. It can then treat TCK or other trailing bytes as tag data and return wrong results. Tag lookup should stay within the historical bytes the ATR declares.

Right now `getTag` finds the historical bytes with `getOffHistorical`, which also returns their count in `nAnzHistorical`. It checks that the first one is 0x80, then walks compact-TLV entries. The high nibble is the tag and the low nibble the length. The loop only stops at `state.m_cbAtr`, the total ATR length. Any byte after the historical block, such as a check byte, gets read as another tag header. It can match `nTag` or make the length run wrong. The count we already have is only checked against zero.

I'll compute an end index from `iHistOffset + nAnzHistorical`, clamped to `m_cbAtr` in case the declared count runs past the actual buffer, and loop against that. I do the addition in long before taking the min so it can't overflow. I don't replace the bound with the raw count alone, because a truncated ATR must still stop at the buffer end. The rest of the loop body probably still checks `m_cbAtr` when it copies data, and that needs a look to see whether it should use the new end too. Tests should cover three cases: an ATR with a TCK byte after the historical bytes that looks like a tag, a declared count longer than the buffer, and a tag sitting in the last historical byte.